In batch indexing, a field's value gets upper-cased according to another field's "Uppercase" setting rather than its own. This produces wrongly cased index values, and can break on the first field. Each field's value should follow only that field's own Uppercase setting.

The routine that builds a field's replacement value reads the field's settings from the hash table `ht`. It takes the default value from `ht(i + 1)`, so entries there are keyed from 1. The upper-casing check at the end reads `ht.Item(i).Item("Uppercase")` instead. That is one entry too low, so field i picks up the preceding field's flag. For the first field it looks up key `i` itself, which is probably absent, so the late-bound access could fail there. The comment says upper-casing applies to every kind of value, including the image path, so every value is affected.

The fix is to key the check on `i + 1`, matching the default lookup. I'll also write both lookups as `ht(...)` for consistency, which keeps the behaviour the same. A test should set up two fields with only the second marked Uppercase. It should assert that the first field's value stays unchanged and the second comes back upper-cased.